The announcement info control in the manager UI is full of hard-coded literals. It uses the magic value 0 to mean "no announcement selected", the bare group names "Directors", "Instructors" and "Students" when granting and checking permissions, and inline Turkish label texts. The same values are repeated across the announcement manager and survey controls, so they can drift apart, and renaming an Active Directory group or changing a label means hunting through several files. Every one of these values should come from one shared place. Behaviour should not change.

Right now the announcement info control treats an AnnouncementId of 0 as "new announcement". It checks `AnnouncementId != 0` before loading an existing `Announcement`, and it resets the id to 0 on the first non-postback load. When it builds permissions, it calls `web.EnsureUser` with the literal strings "Directors", "Instructors" and "Students". This happens in two places: once when adding principals for the ticked checkboxes, and again when resolving the three group users to compare against the concerned list. `FillTexts` assigns six Turkish strings directly to the labels.

None of this is a bug today. The risk is duplication. The announcement manager control uses the same 0 sentinel when it decides between saving a new announcement and handling an existing one. The survey controls use the same "İdareci", "Öğretmen" and "Öğrenci" labels. If one file's idea of "no id" or a group name changes without the others, the controls stop agreeing. For example, the manager could pass an id the info control doesn't recognise as invalid. The group-name mismatch would also fail silently, because `EnsureUser` would resolve a different principal.

I'm moving all of these onto the shared `Constants` class, which the sibling controls are also being converted to. I'll use `INVALID_UNIQUE_ID_VALUE` for the sentinel, `ACTIVE_DIRECTORY_GROUP_NAME__DIRECTOR/INSTRUCTOR/STUDENT` for the groups, and `MESSAGE__ENTER_TITLE`, `MESSAGE__ENTER_BODY`, `MESSAGE__ENTER_EXPIRY_DATE` and `TEXT__DIRECTOR/INSTRUCTOR/STUDENT` for the labels. I considered keeping private consts in each control. That would still leave separate copies in several controls, and the whole point is that the manager and info controls must share the exact same sentinel. A resource file would be the better fit for localisation later. For now, a single constants class matches what the rest of the change already relies on and keeps this refactor mechanical.

The edge cases are mostly about keeping values identical. `INVALID_UNIQUE_ID_VALUE` probably has to stay 0, unless every comparison in both announcement controls switches at the same moment. The manager's `CreateAnnouncement` and `ChangeViewToList` set the info control's id from outside, so a different sentinel value on one side would make a blank form try to `Load()`. The group name constants must match the real AD group names exactly, including the plural spelling, and the label texts must keep their Turkish characters. I still need to check how `Constants` is actually defined, because its values aren't in the files I'm editing. The `TEXT__*` labels are also shared with the survey control, so changing one affects both.

To test this, I'd check that a fresh load leaves the form empty and doesn't call `Load`. Selecting an announcement should still populate it. Ticking each checkbox should add the principal for the matching AD group to the permissions list. The labels should render the same Turkish text as before.